On the NX-OS simulator, "show vlan" puts every switchport into the default VLAN 1 row, including ports assigned to other VLANs and trunk ports. Real NX-OS lists only the non-trunk ports that belong to VLAN 1, so the output should match that.

Right now, when Vlan builds its info line for Index 1 on NXOS, it walks RouterConfig.runningConfig.E and adds each Ethernet to the port list whenever eth.Switchport is true. Nothing looks at the port's mode or its assigned VLAN. So a trunk port, or an access port moved to vlan 10, still shows up under "1 default". The existing comment even says trunks are excluded, but the code does not exclude them. My fix is to add two checks to that condition: skip the port if SwitchportMode is "trunk", and skip it if eth.Vlan is not Index. I'll also update the comments to say the same thing.

To test it, I'll extend the ShowTests case on Switch S12. I'll create vlan 10, put ethernet 3/1 in access vlan 10, and make 3/31 a trunk. Then I'll assert that the VLAN 1 row starts at Eth3/2 and that Eth3/30 is followed directly by Eth3/32 on the wrapped continuation line. That checks both exclusions and that line wrapping still works.